The preprocessor tests, and the converter code they exercise, still refer to the symbol table, the collector of #define constants and the global-macro holder by opaque placeholder names like _g1591, _g1553 and _g1566. That makes the tests hard to read and hard to keep up, since nothing in those names says what the type holds. I want these types to have descriptive names, and every place that uses them (tests included) should read clearly. The current behaviour and the exact expected output must not change.

Right now PreprocessorTests.Run takes an out parameter of type _g1591. It calls Preprocessor.Process with it and reads _g1553.ConvertedCode to clear leftover constants, and the tests read _g1553.ConvertedCode again to check the generated DefineConstants Java class. The same placeholder types show up all through the converter. CleanupPassOne takes a _g1591 and a _g1566 and calls _g1553._g1561() when a file starts. ProcessBraceLine takes a _g1591 tracker and calls _g1604 when a block closes. Helpers such as _g1675._g1680 and _g1686 do string splicing and ordinal searches. None of these names says anything about its role, which is the whole problem.

I am renaming by role. _g1591 becomes SymbolTable, since tests call FindType on it and the brace code closes scopes on it, and _g1604 becomes CloseBlockScope. _g1553 becomes DefineConstants, which fits because its ConvertedCode is the "public final class DefineConstants" text, and _g1561 becomes BeginFile. _g1566 becomes GlobalMacros; the tests already build that as CPlusToCSharpLogic.GlobalMacros. _g1675 becomes StringSplicer, with SpliceRange, RemoveAllWhitespace, OrdinalIndexOf, OrdinalStartsWith and OrdinalEndsWith. I am doing only the renames in one pass, with no behaviour change, so that the unrelated renames of types such as _g1707 and _g2128 stay separate. One thing to check: a type named DefineConstants could collide with a generated or existing member of the same name, and GlobalMacros may already exist as a nested type, so I will confirm that each new name resolves to just one type.

Every call site has to follow: the converter sources, the helpers and this test file. Run keeps its "read ConvertedCode first so constants don't leak between tests" step. The tests still pin down the exact CRLF output of the DefineConstants class and the FindType results for u32, Int and shared_id. If those asserts pass unchanged, the rename kept the behaviour the same.